The hash code of this descriptor treats the override transform by reference identity. Two descriptors with equal override transforms can therefore hash differently, which breaks caching and dictionary lookups that depend on hashing agreeing with equality. The hash should reflect the override transform's value.

GetHashCode combines the definition, color space, resources, transform, quality and scale with the override transform. The override transform currently goes through HashExtensions.GetReferenceHashOrZero, so two distinct instances with identical contents produce different hashes. If Equals compares overrideTransform by value, which is probably the case but still needs a check, equal descriptors end up in different buckets and cache lookups miss. I want the override transform hashed by value while keeping null mapped to zero, so overrideTransform?.GetHashCode() ?? 0 is the direct fit. Resources keeps its reference hash, which presumably matches how it is compared.

I also need to confirm that the override transform's type has a value-based GetHashCode. Otherwise this change only moves the problem. A test should build two descriptors whose override transforms are separate but equal instances and assert that they are equal with matching hashes. It should also check that two descriptors with a null override transform still hash alike.